The login, reset and reset-password pages still wire up Enter-key handling through the old key interceptor factory, where each page creates its own interceptor, connects it to the form and then attaches a KeyDown handler. That API is being replaced by IKeyInterceptorService, and the pages need to move to it. Enter in the password field must keep submitting the form as before.

Today, on first render, the login page asks IKeyInterceptorFactory for a new interceptor. It keeps that in a private _keyInterceptor field and connects it to the element with id "form". The options target class "pw" and subscribe to Enter keydown with PreventDown "key+none", so the browser's default Enter is cancelled only when no modifier is held. After connecting, it adds KeyDown to the interceptor's KeyDown event. The Reset and ResetPassword pages repeat the same pattern. I am changing all three the same way so they do not split between two APIs.

The replacement injects IKeyInterceptorService and calls SubscribeAsync with the same element id and options, passing KeyDown straight in as the callback. That lets me drop the _keyInterceptor field and the separate event hookup. The options have to stay exactly as they are, and the call stays guarded by firstRender because the form element only exists after the first render. Whether the old per-page interceptors were ever disposed, and whether the service needs an explicit unsubscribe when a page is left, still needs a look. The service registration should also be checked. A test should show that Enter in the "pw" field raises KeyDown once, and that Enter with a modifier held keeps the browser's default behaviour.